When the platform account API returns a sub-account with no valuation, the mapping and the platform account display screens throw. Such sub-accounts should still map, and the screens should show the valuation-unavailable text for them instead of failing.

Right now the mapper builds a Models.PlatformAccount.Valuation for every entry in response.SubAccounts. It reads account.Valuation.Currency and .Value directly, so a sub-account whose Valuation is null throws. The comment says so on purpose, but real responses can leave the valuation out, and one bad sub-account should not break the whole account. A null SubAccounts list still throws, and I'm keeping that. My fix is to carry the null through: if account.Valuation is null, the mapped Valuation is null too. I'm not inventing an empty Valuation object, because that would hide the difference between "no valuation" and "valuation with no value", and the comment needs updating to match.

Once Valuation can be null, the display-data code that reads subAccount.Valuation.Value will throw instead. Both GetSubAccountValuation helpers and the All() check that decides whether totals are shown need to use Valuation?.Value. Tests should check that a null valuation maps to null without throwing, that it shows the unavailable text, and that it makes that All() check false.